The login screen's handlers read awkwardly and do needless work. The common-error handler builds a response object only to overwrite it at once with the cast packet content. The loops over the gate-server and exchange-item XML iterate generic nodes and cast each one by hand. The exchange-item loop also keeps its item variable alive outside the loop. I want these handlers tidied so they say what they mean, with no change in behaviour. This matches the cleanup being done in the mail panel, and it makes the login flow easier to maintain.

When the packet ID is `CG_CommonErrorResponse_CSRT`, the error handler in `LoginPanel` allocates a fresh `gateproto.CG_CommonErrorResponse` and then replaces it with `p_pkt.content as gateproto.CG_CommonErrorResponse`. The allocation is never used, because the null check and the `packetType == 62901` test only ever look at the cast result. Assigning the `as` result directly keeps the same semantics. A non-matching content still gives null, and the null check still guards it. This is the same pattern I am fixing in `MailPanel`.

Both XML parsers walk `xmlNode.ChildNodes` as `XmlNode` and cast each one with `(XmlElement)item` as the first statement. Typing the foreach variable as `XmlElement` does the same explicit conversion, so nothing changes for odd children. A non-element child, such as a comment, would have thrown `InvalidCastException` before and still throws now. I am deliberately not adding an `is XmlElement` filter here, because that would silently change what happens with unexpected input, and this is meant to be a pure tidy-up.

In the exchange-item parser, `exchangeItemInfo` is declared as null before the loop and then assigned inside it. I can declare it inside the loop instead, since each pass already creates a new instance. I still need to check that nothing after the loop reads the variable. If something does, the narrower scope won't compile, and that would catch it. `SeverConfig.exchangeItemList.Clear()` still runs before the loop as it does now. Tests should confirm that well-formed gate-server and exchange-item XML produces the same results as before, and that an error packet with `packetType` 62901 still shows its tip.